Locations flagged as single-lot (IS_MULTI_LOT = 'N') still accept receipts of a second, different lot. This lets lots get mixed in a location that is meant to hold only one. Receiving into such a location should be refused once it already holds another lot.

In the receiving path, when GetLotOnLoc finds lots already sitting in the target ToLoc, isMultiLotCanPutAway2Loc is computed from CheckIsMulitSkuCanPutAway2Loc and is passed isMultiSkuCanPutAway2Loc. So the lot decision is really a copy of the SKU decision. When the second receipt carries the same SKU, it passes even though the location's lot flag says no. The fix is to call CheckIsMulitLotCanPutAway2Loc and feed it the location's own lot flag, isMultiLotCanPutAway2Loc. Patching the SKU helper would be wrong, because that would break the SKU rule it serves.

The test sets IS_MULTI_LOT = 'N' on the location and receives two separate receipts of the same SKU. Each receipt becomes its own lot because lot attribute 10 is the receipt ID. The first receipt into the empty location should return line "10". The second should throw a message starting with F4200_002, and stock at the location should stay at 2, so the refused receipt leaves nothing behind. How the else branch handles an empty location probably needs a look too.